When a meter's value changes while the canvas is disabled, for example in Design, a later Start shows the new value but controls bound to the meter keep acting on the old one. Returning to Start should apply the meter's current value to them.

While disabled, a meter shows nothing, or 0, and hands that on. When it is re-enabled, OnEnabledChanged only calls UpdateDisplay. So a value that arrived during Design is displayed but never passed through ItemValueChanged, and rules that depend on the meter go stale. In one meter control, OnEnabledChanged is not even subscribed to EnabledChanged, so that subscription has to be added. I could push the value from the form's Start handler instead. Doing it in each control keeps the behaviour local and covers any other path that re-enables the canvas.

The push must happen only in Start. One control checks Enabled and mode == ModeEnum.Start. The other uses labelMeterValue.Enabled, which probably is enabled only in that state. The test writes DutyCycleMeter=60 while in Design, clicks Start, and asserts the rectangle is hidden, presumably through an existing rule on the meter.